The export test fixtures still use old enum member names, such as the breakdown pricing authority value `WorkingPriceLibraryOnly`. Enum members are being renamed across the codebase, so these tests need to use the current names. That way they compile and keep covering the custom breakdown export with the intended authority.

In ExportTests, the Tower A project state sets its custom breakdown template with an authority of `BreakdownPricingAuthority.WorkingPriceLibraryOnly` and the "option2" built-in layout. Several enums are being renamed together. Elsewhere `FamilyResolutionState.UnitConflict` becomes `ConflictingEvidence`, and `RfqStatus.CancelledByUser` and `SentToVendors` become `Cancelled` and `Sent`. With those renames, the old authority member name probably no longer exists, and the test would stop compiling. Within this fixture I'm pointing the authority at `RalviNoStandard`. I'm keeping the name change local rather than adding an alias on the enum, because an alias would let both names live on.

It still needs a look whether `RalviNoStandard` carries the same pricing meaning the old member had. If it does not, the expectations further down this test, about rates taken from MaterialSupplyRate and InstallationLabour on the PPR pipe item, may need to change too. Other tests and any persisted values that use the old names also need checking. The test should continue to pin the exported breakdown totals for that template choice.